The image categorization UI is still gated behind a dev-only experiment flag, so users never see it even when the provider reports the feature as available. The UI should appear whenever the categorization feature itself is enabled, with no separate experiment switch. Also, model install status updates from the package manager never seem to reach the service, so a model installed or removed after startup goes unnoticed. The service should receive package status events from the start so the install state and categorization stay current.

Today `IsUIEnabled` requires both `_imageCategorizationProvider.IsFeatureEnabled()` and `_experimentationService.IsExperimentEnabled(RuntimeConfigId.ImageCategorizationDevUIIsEnabled)`. The experiment check is a dev-UI toggle that no longer makes sense now that the feature is meant to ship. I want visibility to follow the provider alone. Once the check goes, `IExperimentationService` has no other use in this class. So I'm dropping the field, the constructor parameter and the `Photos.Experimentation` using. Whatever constructs this service, probably a DI registration or a test, may need a look. A container would resolve the shorter constructor by itself, but any manual construction or test that passes four arguments won't compile.

In `Subscribe`, the service attaches `PhotosPackageManager_PackageStatusChanged`, but nothing in this file starts the package manager's monitoring. That probably explains why install-state changes never arrive. I'll call `TryStartPackageMonitoringAsync()` right after attaching the handler, so no event raised early is missed. I'll discard the result the same way `TryStartCategorizationAsync` is already discarded. Awaiting it would force `Subscribe` to become async and change `IEventSubscriber`'s contract. I'll update the doc comment to say that monitoring starts here. One risk: if another component also starts monitoring, this call needs to be harmless. The "Try" name suggests it is, but I should check the package manager. An exception from the discarded task would go unobserved, which I should also confirm is handled inside the call.

Tests should pin two things. First, `IsUIEnabled` returns exactly the provider's `IsFeatureEnabled()` value. Second, `Subscribe` starts monitoring once, after the handler is attached, and a status event raised afterward updates `ModelInstallState`.